Once an XMAS prize is unlocked, its box no longer comes. If a GETip is then asked for by that currency's row of Tips_XMAS, the tip's bonus is invalid, and the request never ends. Asking for it should throw some other, valid tip.

In GameEventController.GetGameEvent, a tip whose bonus is not valid right now is redrawn recursively until a valid one comes up. The redraw passes the same index it was given. With a concrete index it draws the same tip every time, so the bonus stays invalid and the recursion never ends, probably until the stack runs out. A random draw breaks the loop, so I redraw with -1 instead of index and keep type and expire. I could return nothing instead, but the comment's promise is that a valid tip is always drawn, and callers probably rely on an event being spawned. So I keep that promise and only update the comment to say the redraw is random.

The test extends the XMAS prize case. After the prize is unlocked, it hooks OnGameEventSpawned and asks for GETip at 5 plus the currency's position in xmasCurrencies. The rows run red, green, gold, silver from 5. It asserts that an event was thrown and that its bonus type differs from GetBonusType of that currency.